The reform machine panel's code is hard to read and easy to break. Gold and diamond are chosen with the bare numbers 106 and 107, repeated in several places. The project already has a ResourceType definition that the panel ignores. Local variables carry meaningless names such as list3, num2, flag and arg2. I want the panel to refer to gold and diamond by name, and its locals to say what they hold, so the next person editing it is less likely to get one wrong. What players see and how the panel behaves must not change.

The panel keeps the chosen currency in an int field, ResType, which starts at 106. The refresh method sets it to 106 or 107 from the SelectGold and SelectDiamond click handlers. It compares it with 107 to decide whether IsGold or IsDiamond is shown. The cost-check method and ResetExpendGrid both branch on 106 and 107 to pick DataValue entries 20 and 21. So the same two numbers appear in about half a dozen places with no meaning attached. The project already has a ResourceType definition. I'll use ResourceType.GLOD and ResourceType.DIAMOND throughout, so the field, the handlers and both branches read as currency names. Before switching, I need to confirm that GLOD holds 106 and DIAMOND holds 107. If either differs, this stops being a pure rename.

I'm not changing ResType into an enum or a different type. Both methods take an int _ResType, and it's simplest to keep every signature as it is. The unusual spelling GLOD is the existing member's name, so I use it as written rather than adding a second constant.

In the refresh method the locals are the other readability problem. The two lists built from machineData.change become sortedChange; the one built from machineData.spareChange becomes sortedSpareChange. num becomes statMax, because it is the per-stat maximum read with DataValue.getData(value[i]).getNum(). flag becomes hasUnsavedTrial, which matches the comment saying any non-zero delta means an unsaved trial and switches the panel to Keep/Discard. In the cost check, arg and arg2 both become requirementName, since each holds the localized name of the missing item or resource used in message 1203. They live in separate blocks, so reusing the name is legal.

Several loops cache an array length in a spare variable, such as num2, num3, num4, num6 and num8, and then count up with a separately declared index. I'll write them as ordinary for loops that test against JianTouArray.Length, EndSpareChangeArray.Length and SpareParentArray.Length directly. These are fixed arrays and are not resized inside the loop bodies, so reading Length on each pass gives the same iteration count. The three hide-loops in the no-trial branch can each declare their own n, because each for statement scopes its own variable. I'll leave the loops over the sorted lists and their count variables alone, apart from renaming the list they read.

Nothing outside this file should need editing if the ResourceType values match. It's still worth searching the project for other places that pass 106 or 107 into this panel, to keep usage consistent. That's optional, though, not required for this refactor. Behaviour must stay identical, including the order of SetActive calls, the colours, the 780-wide bar computation and the IsChange reset. I'll leave every statement other than names and loop headers untouched.

A test should pin down that behaviour. Clicking gold should fill the expend grid from DataValue 20, and clicking diamond should fill it from DataValue 21. Refreshing with diamond selected should show IsDiamond and hide IsGold. With a non-zero entry in spareChange, SaveBtnParent should be active and ReformBtnParent inactive. The cost check should return false for both currencies when resources fall short, and the tip string should name the missing requirement just as before.